In the test host's main menu scene, the skin (ornament) cards and the buff cards are built with only their buttons. The labels and panels those cards show and hide are missing. The skin button has no text and there is no progress readout. A buff card has no "bought" indicator and no price. Tests therefore cannot check what a player would see, for example that buying a buff switches the card to show it as bought. The prefabs should carry these pieces so the cards' display behaviour can be exercised.

Right now the "Game Skin Item" prefab gives OrnamentItem only its buttonDisplay group and mainButton. The "Game Buff Item" prefab gives BuffItem only its button, wired to BarClick. Whatever the cards do to their labels and panels when they refresh has nothing to act on. At best that is silently skipped, and it probably throws if the card code dereferences those fields. The buy test currently asserts on time.usePanel.activeSelf, which says little about what is visible. I want it to assert that alreadyUseLabel is not active in the hierarchy before the click and is active after. That only means something if the label sits inside usePanel. So the hierarchy matters: the label has to be parented under the panel that the card toggles, not placed loose on the root.

For skins I'll give mainButton a buttonLabel as its child. I'll add a progressDisplay group holding progressLabel, following the existing pattern where buttonDisplay holds the button. For buffs I'll add usePanel containing alreadyUseLabel and buyPanel containing costMoneyLabel, and add a short comment on which state each belongs to. I'll also reword the comment above the skill prefab so it covers all the cards, not just the skill card and RefreshInfo. Labels start empty because the cards fill them in. I still need to check that the card code fills them and toggles exactly these parent objects.